Every villager task that runs a workplace production repeats the same steps: start the working animation, wait for the production to finish, stop the animation, and on cancel stop the animation and drop the production. This duplication makes it easy for tasks to drift apart. Each task should share one implementation of this behaviour, with no change to what the villagers do.

In this gathering task, the work step turns on ShowWorking for AnimHookType.Gathering. It then waits with UniTask.WaitUntil on production.IsFinished using the task's cancellation token, and turns the animation off again. OnTaskCanceled turns the animation off and calls Workplace.CancelProduction(WorkplaceIndex) when IsAvailable(Workplace) holds. The same block appears almost word for word in the other gathering, producing and crafting tasks. The only difference is the construction task, which uses AnimHookType.Construction. That is why the helpers take the hook as a parameter instead of always using Gathering.

I am moving both pieces into the shared villager task base, beside GoToWorkplace, as WorkOn and CancelProduction. Every task then calls them. Each task keeps its own start call, because StartProduction has different arguments in different tasks: a target, a recipe, or ingredients. The helpers only cover the shared part.

Behaviour has to stay the same in every case. If the wait is cancelled, WorkOn throws before it turns the animation off, just as the inline code did. The cancel path still turns the animation off. Ordering around the cancel call is kept too: target is still cleared before CancelProduction here, and phases are still reset after it. A test should check two things. The animation is on only while production runs. After a cancel, the animation is off and the workplace has dropped the production.